The settings view model looks up the running app's assembly version in two places: once for the displayed version string and again inside the update check's comparison. I want one shared value used for both, so the displayed version and the one compared against the latest release always agree.

Right now `CurrentVersion` computes `typeof(SettingsViewModel).Assembly.GetName().Version?.ToString(3)` every time it's read. The update check repeats the same reflection call inline in `latest <= ...Version`. So there are two separate lookups of the same assembly version. It also gets re-read on every property access and every check. Nothing is broken, but the duplication invites drift if one side is edited later.

I'll store the version once in a static readonly nullable `Version` field. `CurrentVersion` and the comparison will both read from it. A static field fits because the assembly version can't change while the process runs. I'll keep it nullable so the `?.ToString(3) ?? ""` fallback still applies. With a null operand, `latest <= AppVersion` should behave the same as the old inline expression, since it's the same value. A test should check that `CurrentVersion` still shows three components. It should also check that an equal or older `latest` still produces the "already up to date" message.